The flag in the external-assembly loading loop is named `noneExistFile`, yet it starts true and goes false when a library is missing. That reads backwards and misleads anyone touching the loader. It should be renamed to match what it tracks, with no change in behaviour.

The loop walks `_yearModule.ExternalAssemblies` and combines each entry with the application base directory. When a file is missing, it sets the flag to false and throws a `FileLoadException` with "找不到组件" plus the path. After the loop, `if (!noneExistFile)` returns null. The flag starts true and only flips to false on a missing file. So it really means "every file exists", and the name says the opposite. `!noneExistFile` reads like "some file exists", which is misleading. I'll rename it to `allFilesExist` so the condition reads naturally.

This is only a rename. The throw still happens first, so the null return stays unreachable, as the existing comment says. I'm not changing that, and callers still get the exception. The variable is local to this method, so nothing else needs to change. Behaviour is the same, and any existing test of the missing-file exception should still pass.